When a payment is posted to the ledger, the party's debit/credit side is decided by checking the payment's type against a party-type value. That is the wrong enum, so receipts may not be classified as intended. A receipt should put the party on the debit side, and every other payment type should put it on the credit side. Postings should follow the payment's actual type.

In the action provider's posting logic, isPartyDebit is set by casting pEntity.PaymentTypeId to PartyType and comparing it with PartyType.Customer. PaymentTypeId holds a PaymentType value, where Receipt = 1 and Payment follows it. So the result depends on whatever integer PartyType.Customer happens to have, not on the payment's meaning. I will compare against PaymentType.Receipt, casting to PaymentType. That keeps the existing intent: customer payments, which are receipts, go on the debit side. I could instead keep a mapping from party type, but the entity already carries the payment type, and the comment's rule is really about receipts. Aliases such as Outflow = Payment share the same underlying value, so they land in the else branch naturally.

The Galmelio.Transact.Accounting.Enums import is one I'm about to add. I'll also drop usings that look unused, namely Platform.Entities, Infos, Apps.Entities and the ActionRequests namespace. Before removing them, the build should confirm nothing still needs them, including whatever PartyType resolved from. A test should post one Receipt and one Payment and check that the party leg is debit for the Receipt and credit for the Payment.